The achievement-reporting callbacks in Update spell out the counter increment as `b = b + 1` in every branch, which is wordy and inconsistent with the compound-assignment style preferred elsewhere. Tidy them into the shorter form without changing behavior, so the code is easier to scan and maintain.

Update reports three achievements through Social.ReportProgress: novice, amateur and expert, each at 100.00f. Each call passes a callback that increments `b` in both the success and failure branches. Because the two branches do the same thing, `b` is bumped once whichever way the report ends. I only want the style cleanup here. `b = b + 1` and `b += 1` are equivalent for a numeric field, so the guard checks such as `b == 0` work as before.

I could fold the identical if/else into one unconditional increment. That changes the structure more than a pure style pass should, so I keep the branches and change only the assignment form in all six spots. Since behavior doesn't change, no new test is needed. A quick check that each tier still reports once and then sets `b` nonzero is enough.